The PK end tip compares the player and an NPC on collected fruit and collected number items. It calls GetCollectedFruitNum and GetCollectedNumerNum directly on the collection map objects. Those per-map methods are no longer the place where these counts live, so this file does not build. It should keep showing the same two comparisons, using the shared way the project counts collected study items.

The comparison table in PKEndTip maps comparison ids to functions that turn an NPC into a key/value pair of player score and NPC score. Ids 3 and 4 take the player's count from GameRunningData.m_pIns.CollectionManager.RunningCollectionMap and the NPC's from _npc.CurCollectionInfo.CollectionMap. They do this by calling GetCollectedFruitNum and GetCollectedNumerNum as members of those maps. The counting is probably moving into the static helper StudyItemTool, which takes the map as a parameter. That is likely so the fruit and number logic sits in one study-item place and not on the map type. I'd rather point both sides at the helper than add thin wrapper methods back onto the map, because that would only duplicate the helper.

Entries 1, 2 and 5 (distance, coin, monster kills) stay as they are. The player and NPC sides of ids 3 and 4 must keep their order. It still needs a look whether the helper handles a null map the way the old member call would have failed, for example for an NPC with no collection info. A test should pin down that ids 3 and 4 return the same player and NPC counts as before for a known map.